The Android binding's callback interfaces do not match the Java SDK they wrap. Examples are the call-to-action listener with its settings-deeplink hook, and the location, messaging and inbox-refresh listeners. They are registered against `com/telladex/androidx` types and `telladex…` method names. The real library uses the `com/localytics/androidx` package and `localytics…` method names. As a result, the runtime cannot link our C# implementations to the Java callbacks, and those hooks never fire. The registrations need to point at the names the Java SDK actually exposes.

Right now `ICallToActionListenerV2` is registered as `com/telladex/androidx/CallToActionListenerV2`. Its single method, `LocalyticsShouldDeeplinkToSettings`, is bound to the Java name `telladexShouldDeeplinkToSettings`, and its JNI signature references `Lcom/telladex/androidx/Campaign;`. The C# method name already says "Localytics", which suggests the Java side uses `localytics…` and the registration strings are what went wrong. Android.Runtime resolves types and methods by exactly these strings. A mismatch means the interface cannot be resolved, or the override is never wired up. The same problem runs through the location, messaging and inbox-refresh listeners, so I'm correcting them all in one pass rather than piecemeal.

The fix is to change only the registration strings: the Java type path, the Java method name, the signature's class references, and the connector handler name (`GetLocalyticsShouldDeeplinkToSettings_…_Handler`). The C# API surface stays untouched, so consumers don't need to change anything. The handler name has to match whatever static connector the invoker class defines. I still need to check that `ICallToActionListenerV2Invoker` gets the matching rename, and the same for the other invokers. The `Campaign` class's own `[Register]` must also use the localytics path, or the signature won't line up. I'm leaving the Metadata.xml XPath comments alone for now. A good test implements the interface in C#, registers it with the SDK, and checks that the settings-deeplink callback fires and that its return value is honored.